The services test builds its own copy of the rap subscription offer window. That copy has only the cost text and a bare "no thanks" button, with no subscribe button and no listeners. It has already drifted from how the raps scene really holds the window, so the test should use the same window layout the online scene tests use.

Right now the test makes a "Window" child under a "RapSubscription" holder by hand. It adds RapSubscriptionWindow and its costText, and gives it a "BtnNoThanks" child with a plain Button and nothing wired to onClick. The online raps scene setup needs the same window inside its subscription popup, and that one also needs a "BtnSubscribe" button wired to OnClickSubscribe and "BtnNoThanks" wired to OnNoThanks. Keeping two hand-built copies means this test can exercise a window that the game never shows.

So I'm adding a single public SubscriptionWindow(popup) builder on RealRapsScene that returns the window, and I'm calling it here with the holder. The holder name stays "RapSubscription". The builder still deactivates the object while it wires it and reactivates it afterwards, so components set up on enable still see costText. The rest of this test, the frame stepping and the receipts.refused count check, stays as it is. It should still pass against the fuller window. That needs a run to confirm, since the no-thanks button now really triggers OnNoThanks when invoked.